BoundaryEvaluator exposes two public routines under unreadable names, uwz and uwq. One offsets a contour and the other checks whether a point lies far enough from a contour. Callers in BooleanSolver and GeometryListWrapper are hard to read and maintain because of this. The routines should have descriptive names, and their behaviour should not change.

Today BooleanSolver calls BoundaryEvaluator.uwz in two places. Both are in its offset path, once for each outer loop and once for each inner loop, and each passes loop.mwz, the offset, this.option and false, then checks the OffsetStatus. It also calls uwq while testing whether a point clears every source loop except skipIndex. GeometryListWrapper calls uwz too, passing a flag taken from bit 0 of flags. The names say nothing about what the routines do, so I am renaming uwz to Offset and uwq to IsFarFromContour. I am leaving their signatures alone and not wrapping them in new methods, because aliases would leave two names for one routine.

This is a pure rename. Argument order, the out status and the false or flag argument all stay the same. The odd field names mwz and mxa are out of scope. I still need to look for other callers of both routines across the project and update them together, or the build breaks. Existing offset and boolean tests should pass unchanged. Any new test should only confirm that offset status handling and the clearance check behave as before.